The exam flow tests and the exam bank tests each carry their own private copies of the same helpers. One adds a question-bank category with its sub-category through the admin pages. The other adds a question through ExamDataInfo. The two copies have already drifted apart. They differ in how the sub-category name is chosen, and the question score is hard-coded as 5 in one copy and 2 in the other. I want one shared version that both test classes use. The score should be stated at each call site, so the two copies cannot drift again and new test classes can reuse the helpers.

Today the flow test class has a private NewSubSort(Admin, Name). It posts a top category to School_ExamSort.aspx, reads its ID back from SkyExamSort, then posts a sub-category named Name & "子" to ExamSortSmall.aspx and returns that sub-category's ID. It also has a private AddQuestion that posts to ExamDataInfo.aspx with DrpExamScore fixed at "5". The bank test class has near-identical code. Its NewSubSort generates the name from "类" & Unique() internally, and its AddQuestion fixes the score at "2". The assertions, the SQL lookups and the field lists are otherwise the same.

The duplication comes from each class reaching into Site and Alert on its own. Neither helper has a natural home except the ExamSite module, which already holds shared pieces such as Unique and HandIn. I'm moving NewTopSort, NewSubSort and AddQuestion there as public functions. A module function has no instance Site, so each one takes the SiteFixture as its first parameter.

The flow test and the bank test rely on different scores. The flow test uses 5 and the bank test uses 2, and the result or paper totals probably depend on these values. So I can't pick one default. I'm making Score an explicit parameter placed before the ParamArray of answer fields. That keeps the variable-length tail intact. Every call site then states its score, and the current values stay the same: "5" in the flow test and "2" in NewBank. An Optional parameter won't work here, because VB doesn't allow an Optional parameter alongside a ParamArray in this way without ambiguity. Putting the score in the middle also forces every existing call to be revisited, which is what I want.

For naming, the shared NewSubSort takes a Name argument, as the flow version does. The bank test's NewBank then passes "类" & Unique() itself. NewSubSort builds on the shared NewTopSort, so the top-category step exists once. The bank test's TopSortIsAddedRenamedFromTheGridAndDeleted calls NewTopSort(Site, Admin, Name) directly. The bank class keeps its own NewPoint for now. The flow test still inlines its knowledge-point post, and I'm leaving that alone.

One edge case is name collisions. The lookups select by SName or DName, so callers must keep supplying unique names. The flow test appends U from ExamSite.Unique(), and the bank test uses its own Unique(). Those generators offset their counters differently (100 versus 500), which probably keeps them from overlapping. Another thing to check is any other test class that may define its own NewSubSort or AddQuestion with the old signature. Once the module versions exist, an unqualified call with a different signature could bind confusingly or fail to compile, so I need to search the test project.

No new test is needed, since this is a refactor of test code. The existing tests should pin down the behaviour. StudentTakesATeachersPaperFromTheBankAndTheResultIsListed must still create its fill-in, single-choice and judge questions at score 5 and list the result. NewBank must still create every kind at score 2. The top-category rename-and-delete test must still find the ID that the shared NewTopSort returns. If those pass unchanged, the extraction preserved behaviour.